The v5 telemetry data reader keys its per-type read table on spellings of `NumericDataType` members such as `SignedInt8` and `Float64`. Other parts of the codebase refer to the same storage types by yet other spellings, and some already use the short `U8`/`S8` forms. References that don't match the enum's actual members stop the build.

All ten storage types should be referred to consistently as `S8`, `U8`, `S16`, `U16`, `S32`, `U32`, `S64`, `U64`, `F32` and `F64`. Each type must still be read with the correct width and signedness.

The reader holds a static dictionary, `s_dataTypeInfoLookup`. It maps each `NumericDataType` to a function that reads one value of the matching width from an `IStreamReader` and passes it to `GetCreateChannelReadingMethod`. The function returns a `CreateChannelReading`. The keys are spelled `SignedInt8`, `UnsignedInt8`, `Float32`, `Float64` and so on. Elsewhere the same ten types appear under other spellings: `Byte8`/`SByte8`/`Double64` in the converters and `Int8`/`UInt8`/`Float`/`Double` in the sink table. Another file already uses `U8`/`S8`/`F32`. The enum probably carries only the short names now, so the long spellings here don't resolve.

I'll rename the keys rather than add alias members to the enum. Aliases would give several names for one value. That makes `ToString` output ambiguous and invites the same inconsistency to creep back. One canonical spelling per storage type is easier to keep aligned. This matters because the converter code comments that its two tables must hold the same ten storage types.

The risk in a rename like this is pairing a key with the wrong reader. `S8` must stay with `ReadSignedByte` and `U8` with `ReadByte`. `S16` goes with `ReadShort` and `U16` with `ReadUnsignedShort`. `S32`/`U32` go with `ReadInt`/`ReadUnsignedInt`, and `S64`/`U64` with `ReadLong`/`ReadUnsignedLong`. `F32` goes with `ReadFloat` and `F64` with `ReadDouble`. A swapped sign would still compile and read the right number of bytes, but it would silently misinterpret values. I keep the same ten entries in the same order so each pairing can be checked at a glance.

The same renaming has to land in the converter caches, the typed sink methods and the `DataType` mapping. A stale `using GalriRa.Mp4.Data` in the sink file can go. Further call sites probably still need a look. A test should cover all ten members. For each one it should feed known bytes through the lookup and check that both the value and the bytes consumed match the expected type. A second test should confirm that every `NumericDataType` member has an entry in each of these tables.